The shared stock-row model in the V2 models can't carry what two newer flows need. The V1 receiving history lists one row per received serial: its pallet, the receiving order and line, and its stock by zone. Partial delivery-order posting records each posted serial's item, warehouse, zone, movement kind, unit price, batch, lot, posting number and company. Today neither fits, and a row's bin id can only come from an attached bin object. Both flows should fill this one model rather than each get their own copy.

Today BinId is read-only: it returns Bin.BinId when Bin is set and 0 otherwise. A caller that knows only the bin's id, such as a query mapping flat columns or an object initializer, has nowhere to put it, so the row reports bin 0. The model also has no fields for the per-serial receiving data or the posting's details, so the receiving history and the partial delivery-order posting have nowhere to put them.

I'll give BinId a setter backed by a private field and keep the attached Bin first: when Bin is set its id wins, and otherwise the stored id comes back, which is still 0 if nothing was set. Existing readers behave as before. The one odd case is setting BinId while a Bin is also attached, where the setter seems to have no effect. Where a posting needs the same value under a different name, ItemMasterCode for ItemCode and BatchNo for Batch, I'll make them pass-through properties, as Qty already does for TotalQty, so the two names can never disagree. The remaining fields are plain auto-properties. Summary_Zone stays null unless a caller fills it.

The receiving helper and the V1 controllers that fill these rows still need a look, to confirm they set BinId directly where they have no bin object. The JSON output also needs checking, because the alias properties will probably serialize next to ItemCode and Batch. Tests should pin BinId three ways: the Bin's id when a Bin is attached, the set value without one, and 0 when neither is present. They should also check that each alias reads and writes the same underlying value.